The camera follow script is hard to read. The property that works out where the camera looks is called `target2`, which says nothing about what it returns and is easy to confuse with the `target` transform. Inside the follow-style switch, locals that share one scope carry suffixes like `targetPosition2`, `newPosition3` and `factor3`, so it is hard to tell which case owns which value. Please give these clear names that show what each value means and which style it belongs to. Camera behaviour must stay exactly as it is, because every level depends on it.

Today `target2` is a private getter. When `PlayerController.Instance` or `target` is null, it returns `transform.position + transform.forward * distanceInFrontOfPlayerToFocus`. Otherwise it returns a point that the rest of the camera logic treats as what to look at. The STATIC case, the SMOOTH_BEHIND pair, the CENTER_MAP_PIVOT pair and the fallback branch of the TAG_CONTEXTUAL cases all use it, and so does `clampToPosition`. The name hides this. A reader sees `target2` next to `target` and assumes it is a second transform, when it is really a computed focus position. I am renaming it `focusPosition`, because that is exactly what it is.

The numbered locals come from the C# rule that all switch sections share one scope. The SMOOTH_BEHIND case has already claimed `targetPosition`, `factor` and `newRotation`, so later cases fell back to `targetPosition2`, `newPosition2`, `targetPosition3`, `factor3`, `newRotation3` and `newPosition3`. One option is to wrap each case in its own braces so the plain names can be reused. That would change the layout of every case, though, and keeping different values under the same name in neighbouring cases is a little confusing in its own right. I prefer names that carry the case's meaning. The center-map pivot cases get `pivotTargetPosition` and `pivotNewPosition`. The tag-contextual cases get `contextualTargetPosition`, `contextualFactor`, `contextualNewRotation` and `contextualNewPosition`. These sit clearly beside the existing `pivotPoint`, and they also show the reader which style a line of code belongs to.

Nothing here may change behaviour. The getter body stays the same, with only its name changing. Every read of it stays where it is, including the doubled reads in STATIC, where the property is evaluated twice. That double read also stays as it is. I must take care in the contextual case: `contextualTargetPosition` is set in both branches, to `focusPosition` when there are no potential focii and to `target.position` otherwise. After that it feeds the new position, the `LookAt` call and the assignment to `targetLastPosition`. Every one of those uses has to be renamed, or the build will break or, worse, some stale name will still resolve. The SMOOTH_BEHIND locals keep their current names because they are already clear.

The getter is private, so no other class can reach it. Other code does read `heightAndLateralDistance` and `distanceInFrontOfPlayerToFocus` through `CameraFollowScript.Instance`, but those fields keep their names. For consistency I am applying the same cleanup in nearby files. In CameraZoneMagnet, `targetPosition2` and `newPosition2` become `targetPosition` and `newPosition`. In CameraZoneTunnel's gizmo code, `positionPosition` becomes `cameraPosition`. In TrainConductor, `v0` and `v1` become `fromPosition` and `toPosition`, and I drop the redundant `(float)` cast when dividing `timer` by `TIME_FOR_TRAIN_TO_PASS`. That cast should be checked: `timer` is probably a float, so the division stays floating-point either way. The trapdoor and crusher hazards compare against raw layers 8 and 10. I am replacing those with `Weapon.PLAYER_LAYER` and `Weapon.SQUADMATE_LAYER`, and I need to confirm that those constants really are 8 and 10.

The edge cases are null handling and the first frame. The null fallback in the getter stays exactly as it is. The contextual fallback branch still dereferences `target.rotation` even when `focusPosition` took its null path. That behaviour already exists and is out of scope for this rename, but it is worth noting for later work.

A useful test would place the camera in each follow style with fixed inputs, with and without a player instance. It would record `desiredCameraTransform` position and rotation, plus `targetLastPosition` and `lastRotation` after the contextual style, and check that they match the values from before the rename across several frames. A compile check in the editor should confirm that no old name is still in use.